In invoice validation, the per-node check in this loop reads its numeric value from the wrong attribute. The precision and tolerance it derives therefore come from the wrong data. It should read the attribute that actually holds the amount being validated, so that valid invoices pass and bad ones are flagged correctly.

For each node that matches the XPath from StringPool.GetString(250710), the loop reads attribute 82557 into s1. It then reads attribute 82624 twice: once as the string s2 and once converted to decimal as num2. GetSecondSegmentLength(s2) gives num3, which is probably the count of decimal digits, and num4 is ten raised to minus num3, which works as a rounding tolerance. Because s2 and num2 come from the wrong attribute, both the value and the precision derived from it are off. I can't read what the string IDs mean, but 82584 is the attribute these two reads should use.

I'm changing both reads together so the string and the decimal stay in step. Changing only one would give a value and a precision from different attributes. Every node that matches that XPath has to carry attribute 82584, or the Attributes lookup returns null and the access fails, which still needs a check against real documents. A test should pin down one invoice where the two attributes differ, and check that the result follows attribute 82584, in both its value and its number of decimal places.